The in-game UI tests enter a fresh game for nearly every behaviour they check, and each entry probably adds a noticeable cost to a suite that keeps growing. Several checks need nothing beyond the same freshly entered game: the technology popup's listing and queuing, and the end game window that appears once the local empire wins. The suite should enter a game fewer times while keeping every assertion it makes today, so it stays fast enough to run often. Each test's name and summary should still describe everything it covers.

Today `TheEndGameWindowShowsAtTheGamesEnd` has its own fact. It builds a game with `Screens.NewGame()`, enters it, runs five frames and checks that the `EndGameWindow` is hidden. It then presents a statistics snapshot with one empire at rank 1, marks the first empire's `EmpireEndGameStatus` as `TechnoVictory`, and presents the game snapshot again. It expects the window to show within ten frames, with `isGameFinished` false and the rank label reading "%Ordinal2". `TheTechnologyPopupListsTheAvailableTechnologiesAndQueuesTheChosenOne` enters its own game too, and ends by asserting that exactly one `OrderEnqueueTechnology` for Pottery was posted. Both start from the same plain new game, so the end game check can run after the technology one in a single entry. The same merge is being made in the banner tests, where the notification check moves into the banners test.

I fold the end game steps onto the end of the technology test rather than the other way round. The technology check clicks through a popup and asserts on `SandboxManager.PostedOrders`. Running it first keeps that state clean, so the single-order assertion holds exactly as before. The victory presentation is the more disruptive step because it brings up a window over the game. Putting it last means nothing runs after it that it could disturb. I don't fold it into the screens test above it. That test walks through several screens, and a victory window in the middle would make its flow harder to follow.

The technology test currently passes `Screens.NewGame()` straight into `Screens.Enter`. The end game part needs to edit `data.EmpireInfo[0]` and re-present it, so I keep the returned `GameSnapshot.Data` in a local first. Otherwise the moved lines carry over as they are: the window lookup, the five frames, the hidden check, the statistics setup and the final assertions.

One thing needs thought. The hidden check now runs after the technology popup has been opened and used rather than right after entry. Nothing in that flow presents a victory, so the window should still be hidden, and the assertion still shows that the window does not show early. The order of the victory steps also matters: statistics are presented before the game snapshot. The summary says the window starts the statistics snapshot, so I keep that order. `RunUntil` keeps its limit of ten frames.

The test's name and summary have to change with it. The new name names both halves, the technology popup queuing the chosen technology and the end game window showing at the game's end. The summary keeps the technology text and appends the end game description almost word for word, including the note that rank 1 gives the second ordinal. The old name also said the popup lists the available technologies. The new name drops that for length, but the summary still says so, and the listing assertions stay in the body.

The test then has to pin down both behaviours as before: exactly one Pottery order after the click, the window hidden before victory, shown within ten frames after it, `isGameFinished` false, and "%Ordinal2" in the player rank label. The one difference is that a failure in the technology half now stops the end game half from running.